A tap that comes well after a double tap is wrongly reported as another double tap: tapping twice quickly and then tapping the same spot seconds later sets DoubleTap again. Also, a gesture that included a pinch but ended with one finger still down is treated on release as if no pinch happened. Taps after a double tap should be single, and pinch gestures should be recognised as pinches through to release.

After a double tap is recognised, the listener resets _lastTapTime to long.MinValue. The next tap's check computes upTime - _lastTapTime. Subtracting long.MinValue from a positive time overflows and wraps to a negative number, so the result is always <= DoubleTapTimeoutInMillis. When the tap lands within DoubleTapSlop of the previous one, it becomes a double tap no matter how long ago that was. I could switch the reset to a different sentinel, but rewriting the comparison as upTime <= _lastTapTime + DoubleTapTimeoutInMillis removes the overflow for this sentinel, because adding a small timeout to long.MinValue stays in range. The first-ever tap, which starts from the same sentinel, is fixed along with it. A test should run a tap at 1000 (not double), one at 1200 (double), then one at 5000 at the same point, and require the last to be single.

The pinch issue has a related cause. On a pointer-up, PinchInProgress is recomputed as fingers >= 2, so a pinch that ends with one finger lifting before the last leaves it false. By the final up, wasPinch reads false even though the gesture was a pinch. I record a flag when a pinch starts, clear it on down, and OR it into wasPinch. What wasPinch gates later in the up handler probably still deserves a look.